A relaunch in the test harness only reloads scene 0. Input state and loaded assets carry over from the previous run, so a later launch on the same device is not a real fresh start. Tests need a relaunch that behaves like starting the app again while the title server keeps its accounts and title data.

Today Host.Boot does everything in one go. It loads the title data from TitleData.json, fills StoreListing.prices from the RM prices, clears Input.axes and Input.keys, unloads unused assets, handles the optional connectionCheckURL, and loads scene 0. GameTest.Relaunch skips all of that and just calls SceneManager.LoadScene(0). Keys, axes and assets from the earlier session leak into the relaunched one. Calling Boot again would be wrong too, because it reloads the title server and resets the store listing, and a relaunch should keep those running.

So I am splitting Boot. Title loading and prices stay in Boot, and the per-launch part moves into a public Launch(connectionCheckURL) that Boot calls at the end. Relaunch becomes Host.Launch(Reachable), so the connection-check URL gets set the same way it is at boot. While I'm here, Launch also zeroes Input.acceleration, which is not reset today. A test should hold a key or set acceleration, relaunch, and check that input is clean and that server-side coins survive. Server<T> now waits up to 10 frames for a promise to settle, so ServerCoins can use it.